The PowerTarget enum only knows the digital targets by resolution, using names like PowerTarget_8Bits or PowerTarget_12Bits. Users and configuration data often refer to them by product name instead, such as the power multiplexer variants, LaserIIplus, I3C_16Bit, ISM and the SPICE3 O3 Flash/Pulse 1 MHz variants. Those names cannot be parsed or written in code today. We want each digital target also reachable by its product name, resolving to the same numeric value as the resolution name, so existing values and stored settings keep working.

Today PowerTarget is a [Flags] enum. Values 5 through 8 each have a descriptive name plus a PowerTarget_* alias. For example, Digital8Bit = 7 also carries PowerTarget_8Bits. Values 9 through 13 exist only under their PowerTarget_* names. SyncLMWidthToFrequency = 0x100 is a separate flag that is OR'd onto a target. There is no way to name a target by the product it drives, so anything keyed on product names has no matching member.

I plan to add product-name aliases on the same lines as the existing ones, each assigned from an existing member, for example LaserIIplus = Digital8Bit and ISM = PowerTarget_10Bits. This keeps every numeric value unchanged, which matters because the values are probably persisted or sent to the driver. I prefer aliases over a separate lookup table because the enum already uses that alias pattern for Dac1 and for the PowerTarget_* names, and aliases make Enum.Parse and code references work directly. I also update the summary comment to say that product names are driver names too.

One caveat is that enum aliases make ToString and Enum.GetName ambiguous. For a shared value, .NET doesn't guarantee which name comes back. Any code that round-trips a PowerTarget through its string name, or displays it, probably needs a look so it doesn't start showing product names unexpectedly. The [Flags] formatting of combinations with SyncLMWidthToFrequency has the same issue. A test should check that each product name parses to the expected integer, for example that SPICE3_O3_Pulse_1MHz equals 11 and that I3C_16Bit equals Digital16Bit. It should also check that parsing the existing names still yields the same values.